The daily-activity tests do not cover entering the second boss's event. That entry places 独孤求败, whom the client labels 孤独求败. We need coverage that entering shows the boss and that clicking him starts a real battle at the right level with the right portrait.

The existing test in DailyTests sends Day_EnterBt_Event 13 from an activity map and only checks the refusal prompt "活动地图中无法进行日常玩法". Nothing checks the normal path, where entry 13 should place 独孤求败 on the map and let him be fought. The client names him 孤独求败, so the assertion on the BOSSName label under Up has to use that exact client string, not the canonical name. Otherwise the test would fail for a naming reason instead of a behavioural one.

I add a second PlayerSession block in the same test, opened with OpenDaily() instead of from an activity map. It sends the same event and waits with Until for the label. Then it sends ClickMapMonster 1054002, waits until BattlePanel(Clone) is active and the first slot reads "Lv.60", and asserts that the head sprite is bhead0012. Waiting on both activation and level avoids reading a half-built panel.